Several test classes that derive from the shared engine test base each carry their own small helpers. One sets a field the scene or the player's input would normally set. Another captures what an action writes to the console. The copies have drifted apart. Battle tests pass the declaring type by hand. Treasury tests look up non-public fields only, while quest tests also accept public ones. Loading tests repeat the console capture inline. This duplication makes tests harder to read and to extend. The tests should share a single version of each helper, and every test should behave as it does now.

Right now BattleTests has its own setter that takes an explicit `Type` alongside the target: `typeof(Fireable)` for a torpedo's `shell`, `typeof(Ship)` for `throttleInput`, `typeof(CharacterShip)` for `RamHitEffectPrefab`. It looks the field up with `NonPublic | Instance`. EnemyTests inlines the same reflection call against `typeof(CharacterShip)`. TreasuryTests and QuestTests each define a two-argument version that resolves the type from `target.GetType()`, but with different binding flags. DataTests and MissionMapTests each define an identical console-capturing helper, and LoadingTests writes that capture out inline with a try/finally.

The plan is to move one field setter and one console-capture helper into `EngineTest` as protected statics. The setter takes target, field name and value, and looks the field up on the runtime type with `Public | NonPublic | Instance`. Including `Public` keeps QuestTests working, since its old copy used those flags. Going by runtime type lets every call site drop its `typeof(...)` argument. That removes a class of mistakes where the wrong declaring type is passed.

The edge case I have to check is inheritance. `GetField` on a derived type does not return private fields declared on a base class, though it does return protected ones. A `SpecialFireable` torpedo needs `shell` from `Fireable`. `PlayerShip` needs `throttleInput` from `Ship`. `PlayerShip` and `Enemy` need `RamHitEffectPrefab` from `CharacterShip`. Each of these still needs a look to confirm it is not private on its declaring class. That is probably the reason the battle helper took the type explicitly. If any one is private, the lookup returns null, `SetValue` fails with a null reference, and that test breaks loudly rather than silently. In that case I would keep the explicit-type route for that call site instead of weakening the shared helper.

Other edits follow from the move. I remove the local `Set` definitions from BattleTests, TreasuryTests and QuestTests so they don't sit alongside or hide the base one. QuestTests keeps its `Fields` constant and `Get<T>`, so it still needs `System.Reflection`. BattleTests, EnemyTests and TreasuryTests lose their now-unused `System.Reflection` imports. DataTests and MissionMapTests drop their `Log` copies and their `System.IO` imports, while MissionMapTests keeps `System.Reflection` for its other uses. `EngineTest` gains `System.IO` and `System.Reflection`. LoadingTests passes its scene-loading block to the shared helper as a lambda. It then splits the returned string directly, with no `ToString` call needed.

No new behavior is introduced, so the existing tests are what pin this down. The battle tests must still move the ship 8 and 10 units in 60 frames with throttle set. The ramming test must still apply equal damage to both ships. Torpedoes and specials must still fire their configured shells. The enemy test must still register the enemy. The loading test must still see exactly one "StartFakeLoading - UnLoadLevel" line, and the console must still be restored afterwards even when the action throws.